When a class or other type declares two members with the same name (a property, constant or Var clashing with another), the checker reports TELSAREN3007, "already declares a member named …". The diagnostic keeps the line and column but drops the rest of the location, so it is reported as zero-width and editors cannot underline the offending name. The error should carry the full location of the duplicate member, the same way other diagnostics do, so users can see exactly which declaration clashes.

Today the duplicate-member check builds a fresh `SourceLocation(location.Line, location.Column, 0)` before passing it to `Error` with code TELSAREN3007. Whatever span the incoming `location` carries is thrown away and replaced with a zero in the third argument, which is probably a length. The result is a diagnostic that points at a position but covers nothing. I don't see any reason to rebuild the location here. The caller already has the right one for the clashing member, and rebuilding it can only lose information. That may include more than the length, if `SourceLocation` holds anything else, so I still need to check its shape. The fix is to pass `location` through unchanged.

I also want to avoid a half-measure. I could keep the constructor call and compute a length from `name.Length`, but that would duplicate knowledge the location already has. It would also be wrong if the location covers something other than the bare identifier. Passing the original object keeps this diagnostic consistent with the others in the checker that just forward a token or node location.

While I'm in this part of the file, I'm tidying the `BuildExactMethodName(descriptor, includeOwner: false)` calls in the constructor, Sub, Function and event-handler registration paths to pass `false` positionally. The behaviour is identical as long as the second parameter keeps its meaning. What matters is that all four `RecordCallableDeclaration` calls build the exact method name the same way, without the owner, and I should double-check that the positional argument still lands on that parameter. The surrounding work on ParamArray handling and per-member catalog scoping lives elsewhere and doesn't touch this path.

For tests, I want a case with two properties, or a property and a constant, sharing a name in one class. It should assert that TELSAREN3007 is reported and that its location matches the second declaration's location exactly, not merely its line and column. A case involving a Var clash would be worth covering too. The existing tests for constructor, method and event-handler declarations should keep producing the same resolved names, which confirms the positional argument didn't change anything.